The log file name pattern class can parse a pattern and knows where the batch and activity numbers sit and how long they are. It cannot produce the actual file name for a given batch and activity. The logger needs that name to open and roll over log files.

The pattern class already records _pattern along with _batchPos/_batchLen and _activityPos/_activityLen. It also exposes MaxBatchNumber and MaxActivityNumber. What it lacks is a way to render a name. The logger's flush path now moves to a new activity and reopens the file when the size limit would be exceeded. So it needs a name for any batch/activity pair, and the pattern object is the right owner of that. I'll copy the pattern into a StringBuilder and overwrite each placeholder span with the number formatted "D"+len. I'll do the rightmost placeholder first, so the earlier position stays valid whatever order the two appear in.

If a number has more digits than its field, "D" does not truncate. The name then grows and the padding assumption breaks, so callers probably need to stay within MaxBatchNumber/MaxActivityNumber. A test should cover batch before activity, activity before batch, zero-padding (for example 7 in a field of three becomes 007), and that surrounding literal text is kept.